Two enum helpers in UtilLib each store the field value in a throwaway local and then add it to the result list on the next line. This is just noise in an otherwise simple loop. I want the loops tidied so the intent reads at a glance, with exactly the same results as today.

Both loops walk the enum's literal fields. Each calls fieldInfo.GetValue(enumType) and keeps the result in a local named enumValue, then adds it to enumList. The generic helper casts it to T first, and the object-returning helper adds it as is. Nothing else uses the local, so I can fold it into the Add call and drop a line in each loop. The existing comments still hold. The argument to GetValue is ignored because literal fields are static, and the cast unboxes a value that already has type T.

This is purely cosmetic. The call order, the cast and the list contents stay the same, so field order and duplicate values behave as before. That includes the second method's enumList.ToArray() return. No other code needs to change. A test should confirm that both helpers return the same values in field order before and after, including an enum with duplicate values.